The Designer modules files carry a long tail of using directives for namespaces they no longer use or that no longer resolve. Examples are old Client, ProxyLayer, Aukro and ServicesV2 namespaces, and in one file the ValleTra names. This clutter hides the real dependencies and can break or slow the build. Each file should import only what it actually needs.

At the top of this file sits a large block of Quaretix.InShop imports: Objects, Objects.Config, Client.ProxyLayer, Client.Products, Client.Aukro, Designer.GUI.Products.Aukro, Client.DynSQL and others. It also lists System.Collections.Concurrent twice, and the second copy has a stray leading space. I want to keep only System, System.Collections.Concurrent, System.Collections.Generic, System.Windows.Forms, System.ServiceModel, System.Transactions, System.Web, System.Xml.Serialization, Quaretix.InShop.Utils and Quaretix.InShop.Designer.Modules.Properties. The other Quaretix imports are probably unused or point at namespaces that no longer exist. I am not touching the duplicate Concurrent line in this pass. Whether it matters depends on how the compiler treats a repeated directive, and that is worth a look.

The sibling files get the same cleanup. That includes dropping the unused Infrastructure property and DisabledCategoryCheckResult class, and moving ProductFullDetail from ValleTra to the InShop namespace. I am pruning by hand rather than reorganising namespaces, so the type references in the bodies stay as they are, apart from the fully qualified ValleTra reference in ProductFullDetail. The real test is that the solution compiles with no unresolved-namespace errors and the modules open in the designer as before. I still need to check that no extension method or attribute relied quietly on a removed namespace.